The code that creates a new line item under the project tree uses vague local names. The tree node's text and key sit in a variable called `str`, and the highest existing `LineItemID` sits in `lICount`, which reads like a row count but isn't one. These names hide the fact that the node key and `LineItemDescription` have to match exactly for later tree lookups to work. The same cleanup is being done in the neighbouring forms. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Today both line-item creation paths in this file build a label such as "Item#" + (maxRank + 1) + "-[0]", or the literal "Item#1-[0]" for the first item. They keep it in a local called `str`. That one string is used as the TreeNode's Text and Name and as `sPriviousNode`. It is the key for `tvw_ProjInfo.Nodes[0].Nodes[...]` when the context menu and the status images are attached. Trimmed, it also becomes `ValveConfigStore.Instance().LineItemDescription`. In the first path, `lICount` holds the result of "Select MAX(LineItemID) FROM LineIndex", with DBNull mapped to 0. `CurrentLineItem` is then set to that value plus one.

The problem is only readability, but it costs something. The save prompts in the related forms look up the tree node by the trimmed `LineItemDescription`. Their comments say the indexer returns null and `.Text` throws if no node has that key. A reader here has no reason to see that `str` is that key. `lICount` is worse, because it suggests a count of rows rather than a maximum ID. Someone could easily swap it for a COUNT query and break numbering once items have been deleted.

My plan is a plain rename. `str` becomes `nodeName` in both methods, because that is its role: the node's name, and therefore its key. `lICount` becomes `maxLineItemID`, matching the query it comes from and the `maxRank` already next to it. I considered going further and pulling the node construction into a shared helper, since the two paths nearly repeat each other. That would change structure, and the other forms in this pass only rename locals (`dlt`/`iMassage` to `drMessage`, `strProds` to `strAppDir`, the date variables). So I'll keep this file to renames too, to keep the review trivial.

There are a few things to watch. Every use of `str` in each method has to be caught. That includes the later status block that sets `SelectedImageIndex` and `ImageIndex` through the indexer, not just the lines near the declaration. Missing one would not compile if `str` no longer exists. It could silently bind to something else only if another `str` is in scope, so I'll check for field or outer-scope names that clash. The expression for `maxLineItemID` stays exactly as it is: it still calls `GetQueryValue` twice and still falls back to 0 on DBNull. I won't tidy that into a single call here, because that would be a behavioural change, however small. `sPriviousNode` keeps its misspelling. It is probably a field used elsewhere, and renaming it would reach past this method.

Nothing else has to change with this file. The names are local to the methods, and the strings written to the tree and the store are byte-for-byte the same. The other forms are being renamed on their own and don't depend on these locals.

A test should pin down that adding a line item still produces a node whose Name and Text equal "Item#" followed by the max rank plus one and "-[0]". On an empty project the node should be "Item#1-[0]". `LineItemDescription` should equal the trimmed node name, so a lookup by it finds the node. `CurrentLineItem` should be the maximum `LineItemID` plus one, or 1 when the table is empty. The new node should carry `ctxtLineItem` as its context menu.